In LocalDatabaseTests, one test builds a SqlCeCommand by hand, attaches the @UID parameter and calls ExecuteNonQuery just to reset UploadUsed on a ticket. Other test queries go through a concise helper. This step should read the same way, as one assertion, so the test stays short and consistent.

Right now the test declares its own SqlCeCommand against _cn with the UPDATE Tickets SET UploadUsed = 0 statement. It then calls AddParameters to bind @UID from the first row's UID and asserts that ExecuteNonQuery returns 1. The queries around it already use Fill with a plain SQL string, so this three-line block stands out as the only place the test manages a command directly. I want an Execute helper alongside Fill. It takes the SQL followed by name/value pairs, in the same flat form AddParameters already accepts, and returns the affected row count.

The assertion stays the same: exactly one row is updated for that UID. The follow-up Fill then expects zero tickets with Used = 1 and UploadUsed = 1. If Execute doesn't exist yet, I add it in the shared test code, probably by wrapping a SqlCeCommand on _cn, calling AddParameters and returning ExecuteNonQuery. I also need to check whether other tests have the same hand-built command pattern and could use it.